When a tool's settings want to draw on the image (mask brush, erase, clone, stamp), dragging with the left mouse button over the GL image view only pans the zoomed image. No strokes are produced, so those tools cannot be used here. Left-drags should paint strokes while such settings are loaded and keep panning otherwise.

Today GLImageViewModel builds the image model, the zoom view model and the compare-visibility view model from the render manager, and it forwards LoadControlSettings and ResetControlSettings to the last two. There is nothing that turns mouse drags into strokes, and the view sends every left-button down, up and move event to the zoom commands. I'll give the view model a BrushViewModel built from the same render manager and expose it as a get-only property, so the view can route events to it. It needs the same lifecycle as its siblings: load it with the control settings and reset it on reset.

On reset I'll also clear ControlSettings to null. The view decides between brush and zoom by checking ControlSettings?.StartDraw, so stale settings would keep capturing drags after a reset. I'm creating the brush once in the constructor rather than per settings load, so bindings stay stable. A test should show that drags stroke after loading settings with StartDraw, and that after a reset the view model's ControlSettings is null so drags pan again.